The array helpers offer get/set access to elements several times over: once per concrete dynamic and fixed array type, and again through the general array interfaces. The dynamic object arrays also carry their own copies of set_obj. These copies must be kept in step by hand, and they already disagree. Storing into a fixed object array skips the index check that every other object store does, so an out-of-range index throws there but is silently ignored elsewhere. I want one access path per element kind, with the same checks and link counting wherever an object is stored.

Right now Array_access has get_int/set_int, get_real/set_real, get_bool/set_bool, get_byte/set_byte and get_str/set_str for each of DynA* and FixA*, plus get_obj for DynAObj and FixAObj. Next to those are the general forms on ArrayInt, ArrayReal, ArrayBool, ArrayStr and the rest, and set_obj on ArrayObjHard and ArrayObjWeak. The typed versions just index A[i], the same as the general ones. So they add nothing, as long as each DynA*/FixA* type is one of the matching Array* types. That looks likely, but I need to check the type declarations before deleting anything.

DynAObjHard and DynAObjWeak each also have an instance set_obj. Its body is exactly the same as the ArrayObjHard or ArrayObjWeak extension: a bounds check that returns early, swap the element, add 2 to hard_link.Count or weak_link.Count, then Ref_dec_hard or Ref_dec_weak on the old object. An instance method always wins over an extension, so every call through a DynAObjHard variable runs the instance copy today. Once it is gone, the same call resolves to the extension with the same body, so behaviour should not change. This depends on DynAObjHard being an ArrayObjHard and DynAObjWeak being an ArrayObjWeak, which I still need to confirm.

FixAObj is where the copies have actually drifted apart. Its set_obj does the swap and the hard-link accounting with no bounds check, so a bad index throws from the indexer instead of returning. I will keep a dedicated FixAObj overload and have it forward to the ArrayObjHard version by casting. I could delete it like the others, but a fixed object array is seen as both hard and weak. If FixAObj converts to both ArrayObjHard and ArrayObjWeak, a bare set_obj call on it would be ambiguous between the two extensions. The explicit overload avoids that and keeps the current choice of hard-link counting. I will put that choice in a doc comment. Forwarding rather than copying the body means the bounds check, and any later fix, lives in one place.

The one deliberate change in behaviour is that set_obj on a FixAObj with an out-of-range index now does nothing, where it used to throw. That matches the dynamic arrays, but a caller that relied on the exception would now fail silently. I should search the callers. The link count still goes up by 2 per store in every path, and the old object is still released with Ref_dec_hard or Ref_dec_weak, so the reference accounting itself stays the same. Storing into a DynAObjWeak still counts a weak link, as before.

Removing get_obj for DynAObj and FixAObj could also cause ambiguity if FixAObj is both kinds and get_obj exists on both ArrayObjHard and ArrayObjWeak. I need to look at how the remaining get_obj overloads are declared and make sure calls on FixAObj and DynAObj still compile. The same goes for every call site of the removed typed getters and setters: each should now bind to the Array* extension, and a build will show any call that no longer resolves or became ambiguous.

For tests, I want to pin down a few things. First, set_obj on DynAObjHard, DynAObjWeak and FixAObj with an in-range index replaces the element, raises the new object's hard or weak link count by 2, and releases the old one. Second, FixAObj with an index of -1 or equal to Count leaves the array and all counts unchanged. Third, the typed get and set calls on the dynamic and fixed primitive arrays still read and write the same values through the general extensions.